Several random rolls, in mining, quest outcomes and monster target and skill choice, reseed the generator with whole seconds since level load. As a result, rolls made within the same second repeat. Each roll should be independent, so repeated taps or attacks within one second no longer give identical results.

Today `Mining`, `QuestScreen` and `MonsterCharacter` each set `UnityEngine.Random.seed = (int)Time.timeSinceLevelLoad` right before calling `Random.Range`. Truncating to whole seconds means every call in the same second starts from the same seed and produces the same value. Mining's own comment admits that taps in the same second give the same roll. The fix is to stop reseeding at those call sites and let the generator advance. I am not switching to a finer time source, because any time-based reseed still correlates rolls that land close together.

The shop test's `Roll` helper depends on the old behaviour. It advances game time one second at a time until the seeded roll falls in lo..hi. Once Mining no longer reseeds, that stops working. The helper should instead try seeds directly, from 0 up to below 300. For each seed it draws `Range(1, 21)` and then sets the same seed again, so that when the roll is in range the next roll Mining makes matches. Tests should still pin down that a chosen roll yields the expected success or failure.